The sales screen leaks resources during a long session. Each receipt reopens "Smetka.txt" while the earlier writer may still hold it, and modal dialogs (the exit/confirm form and the sales form itself) are never released after closing. Repeated use should not pile up open handles or undisposed forms.

When a receipt is printed, the method creates a new StreamWriter on "Smetka.txt" with append set to false and wraps its BaseStream in a BinaryWriter, assigning both to the sw and bw fields. If an earlier receipt's writer was never closed, the old stream still holds the file, and the second open can fail or leave a handle behind. Closing bw first, guarded by a null check for the first print, also closes the underlying stream shared with sw, so I don't need to close sw separately. Closing the writer only at the end of printing might be cleaner, but closing before reopening covers every path that reaches this point.

The second problem is that forms shown with ShowDialog are hidden, not disposed, when they close. So m_frmIzlez gets disposed right after its dialog returns. DaNe is read after that and is probably a field of this form, which disposing m_frmIzlez does not touch, though I still need to confirm how it gets set. The code that opens frmProdazba modally needs the same treatment: dispose it after ShowDialog and Activate. A check should print two receipts in a row without an IOException and confirm the exit dialog still works when opened again.